While the dialogue display resizes between lines, the icon row jumps and drifts. The easing starts from the display's height in the world rather than from where the icons sit. The direction arrow's scale also depends on screen width instead of the drag limit. Icons should ease smoothly from their current spot, and the arrow should shrink over the drag range.

In the resize tween, initIconPos is read from iconContainer.transform.position.y, which is a world-space value. It is probably then lerped into a local-space target, so the icons start from the wrong height. That only looks right when the display happens to sit at the world origin. On a display placed higher, they overshoot and then come back down. I'll read localPosition.y so that the start value and the target are in the same space. I'm not going to convert the target to world space, because the rest of the tween likely drives local positions.

The arrow scale divides Mathf.Min(delta, max) by Screen.width, so the scale hardly changes when max is small compared to the screen. Dividing by max gives a range from 1.2 down to 0.2 over the drag limit, no matter the resolution. A test should tap forward, step through frames, and assert that iconContainer.localPosition.y never rises above the larger of its starting and final values, plus a small tolerance.